The shop and upgrade scripts build their PlayerPrefs keys through the Boo runtime helper. That ties them to Boo.Lang.Runtime (and in places UnityScript.Lang), though the code is plain C#. Make them plain C# with no dependency on those assemblies. Saved keys and behaviour must stay exactly the same.

Today Button_BuyBooster.OnMouseDown builds the booster key with RuntimeServices.op_Addition("b", booster_tab.ActiveTab). It increments the stored count, then subtracts shop.BoosterPrice[booster_tab.ActiveTab] from "Coins". The only reason the file imports Boo.Lang.Runtime is that one helper. C# string concatenation of a string and a number gives the same key, for example "b2". So I can write "b" + booster_tab.ActiveTab and drop the using.

The same pattern runs through Button_Buy, Upgrade_Info, Upgrade_Bar, Button_Upgrade and ListOfUpgrades, so I'll change those too and remove their Boo and UnityScript usings. Two spots are not just key building. In Upgrade_Info, the op_Addition with string.Empty becomes ToString() for the int price and a direct assignment for the strings. In ListOfUpgrades, UnboxInt32 becomes an int cast. Whatever type PriceArray is, that cast and its use of Sort and Pop still need to compile without UnityScript.Lang, so I need to check that. A test should confirm that the "b"+tab and "Upgrade"+n keys read the same saved values as before.